The staff endpoint that updates a store customer ignores the id in its URL. It takes the user id from a userId query parameter instead, so the route segment means nothing and callers must send the id twice. The "{id}" segment should identify the customer's user, with no query parameter needed.

Today UpdateAsync on StoreCustomersStoreController is routed as PUT "{id}", but its parameter is called userId. Model binding matches by name, so the route value never reaches it, and userId is read from the query string. The doc comment even says so. Because of this, the caller's test sends store-customers/{id}?userId={userId}. The segment is effectively ignored, and if the query parameter is left out, userId probably binds to Guid.Empty.

I'll bind the parameter explicitly with [FromRoute(Name = "id")] and keep the C# name userId. That way the call to _storeCustomersStoreAppService.UpdateAsync(userId, input) stays readable, and the route template stays "{id}", the same as the sibling routes. Renaming the parameter to id would work too, but it would hide that this is a user id rather than the customer record id. One edge case remains: the GET on store-customers/{id} still takes the record id, so the two routes mean different ids and the doc comment has to say which one this is. The test should send PUT store-customers/{userId} with no query string, then check that the remark reads "vip" when fetched by the record id.